The record round-trip test for the beam-form title and end names can only reach ObraTra's record routines by reaching into private internals of the VB runtime. It swaps ObraTra's file-number table for the test assembly's, so the test's file #1 is visible to `title_fil` and `name_fil`. That depends on undocumented runtime names and does not reflect how the programs actually start. The test should set up file sharing the same way a launched program does, through the normal launch environment, and still check that title, Short value and end names read back at the correct record position.

Right now `WithObraTraFileNumbers` uses reflection on `CompilerServices.ProjectData`. It calls the non-public `GetProjectData` and `GetAssemblyData` and pulls the `m_AssemblyData` hashtable. It then points ObraTra's entry at the test assembly's data while the lambda runs, and restores the old entry in a Finally. This is needed because the VB runtime keeps file numbers per calling assembly: a `FileOpen(1, ...)` in the test is otherwise invisible to `title_fil` and `name_fil` inside ObraTra. In the programs, frmMain opens file #1 from within ObraTra itself, so the problem never shows up there.

The trouble is that the helper depends on private member names of Microsoft.VisualBasic. It is also a test-only mechanism that nothing in the programs uses. I would rather have the test go through the same entry point a program uses at launch, `set_env` with a launch file. That way the test exercises real setup code instead of a reflection hack. The sharing itself has to be done by ObraTra's launch handling: when `set_env` runs, the calling assembly's file numbers should become the ones ObraTra's record routines use. That work is outside this test file and still needs doing and checking. I am choosing this over keeping the helper as a shared utility because the helper would go on depending on runtime internals.

In the test I write a small `launch.txt` next to the temp file `f`, containing `calc_stat=2`. I assert that `set_env` returns 0, then open file #1 and perform the same writes and reads as before, without the lambda wrapper. Edge cases: `set_env` must run before `FileOpen`, or the handle lands in the test assembly's table only. There is also no Finally that restores ObraTra's previous state any more, so whatever `set_env` does probably persists across tests in the same process. I need to check that other tests in the class tolerate that, or that `set_env` is safe to call repeatedly. The launch file sits in the temp file's directory, so it is probably cleaned up along with it. I don't fully know what `calc_stat=2` means to `set_env`; it is probably just minimal valid launch content, and I should confirm it gets a 0 return.

The test should pin down two things. First, that `set_env` succeeds with this launch content. Second, that after it, title, the Short 77 and both end names round-trip through ObraTra's routines at the record position. The existing assertions on "A大梁ＧＢ１２３４５６" and 77 stay as they are.